The probe dump header always reads "0.0.1", whatever version of Waterpark Seats is installed. That makes pasted probe logs misleading when comparing reports across releases. The header should show the real plugin version, and the nearby grouping code could be tidied while I'm here.

SeatProbe.Dump writes its first line with a hardcoded "0.0.1". Any release after that still labels its dumps 0.0.1, so a log can't be matched to the build that produced it. The plugin already carries a version, probably as Plugin.Version, so I interpolate that instead of typing in a new literal that would go stale on the next bump. I still need to check that Plugin.Version is accessible from this static class and that it is a string or formats cleanly in an interpolated string.

While I'm in the file, the GroupBy call in the interaction summary spells out its generic arguments as SimpleInteraction and string. The compiler can infer both from `all` and from the lambda that concatenates strings, so I drop them. Grouping and the ordinal sort by key stay the same. A check only needs to confirm that the header line carries the current version string.